The lightning effect's vertex declaration does not build against the newer XNA graphics API the project is moving to. That blocks the whole shared library from compiling. The lightning vertex layout needs to work under the new API while keeping the same position and two texture-coordinate channels.

The lightning vertex type's VertexElements array uses the old six-argument VertexElement constructor: stream index, offset, format, VertexElementMethod, usage and usage index. The rest of the codebase is moving to the newer XNA 4-style API. Elsewhere, RenderState toggles become DepthStencilState and BlendState, CommitChanges goes away, and effects are applied per pass. Under that API the constructor takes only offset, format, usage and usage index, and VertexElementMethod no longer exists. So this array fails to compile.

I keep the layout exactly as it is. There is a Vector3 position at offset 0, a Vector2 texture coordinate 0 at offset 12, and a Vector2 texture coordinate 1 at offset 20. I only drop the stream and method arguments. Whatever consumes VertexElements probably needs a look as well. The newer API expects a VertexDeclaration built from these elements with a stride, which may mean implementing IVertexType. A test should confirm the declaration's offsets and usages match the struct's fields.